Code that walks edges around a node is hard to read and review. The edge members for the next and previous sibling in a node's edge list have meaningless names. They should get readable names across the project, and every traversal should behave exactly as it does now.

In this file, `PreviousFaceEdge` reads `edge.tXXh` and falls back to `edge.Source.aX3P` when it is null. The face-step code below it returns `reverse.WXXf ?? reverse.Source.lX39`, and the nearby comment describes this as a cyclic wrap around the node. Nothing in these methods is wrong. The problem is that the two link names say nothing. The sibling `GetCyclicNextOutEdge`/`GetCyclicPreviousOutEdge` helpers, the tree-weight loops and the hierarchical layout code use the same links. So the properties become `Next` and `Previous`, and every call site is updated together.

I keep the change to a pure rename at each site. I do not route this file through the cyclic helpers, because that would mix a behaviour question into what should stay mechanical. The node-level fallbacks `aX3P` and `lX39` keep their current names here. The linked-list variants `PXXp`/`hXXI` are handled in other files, and the rest of the project still needs a look for leftover uses of the old names. A test should pin down the face walks: the same successor edges, including the wrap when a link is null at either end of a node's edge list.